The `ExtendedKeyUsages` property on `CertificateRequestParameters` looks correct but has a non-Latin look-alike letter in its name. Typing the name normally fails to compile, and text search misses it. The property should have a plain ASCII spelling that callers can type.

`CertificateRequestParameters` exposes the key usages as `ExtеndedKeyUsages`. The fourth letter "е" in that identifier is not the Latin "e", although it renders the same. The code only works because every use site, such as the tray processor that fills the object from `certificateRequestDocument.ExtendedKeyUsages`, spells it with the same character. It is read when the request builder passes it to `CreateAttributes` before building the `Pkcs10CertificationRequest`. Anyone typing the name by hand gets a compile error that looks baffling, and grep for "ExtendedKeyUsages" finds only the document side.

I'm renaming the property to the plain ASCII spelling and updating both the read in the request builder and the initializer in the tray processor. I'm not adding an alias property. The type is a simple settings object, and a second name would keep the confusion alive. I still need to search the whole solution for the odd spelling, including any reflection, serialization or config that refers to the name as a string. The build itself is the main check. A small test that builds a request from parameters with usages set, and finds them in the CSR attributes, would confirm the rename works end to end.